The goods tab of the batch bargain-price screen has no test coverage. It is the place where a user searches for a line by goods code and state (启用 / 停用) and switches a line off. A regression could let a disabled line stay in the 启用 view, or could make it vanish without appearing under 停用. I want a UI-level test that walks this flow end to end against a stored activity, so the goods list stays reliable.

The existing fixture helper builds a main bargain-price activity and a single line, and passes both to CreateNewBPActivity. Today it only copies ActivityID onto the line, so the line's SDate, EDate and WeekDays are probably left at defaults. The goods list is a per-line view, and its query or displayed columns may read those fields from the line itself. A line with empty dates could then be filtered out or render oddly. So the helper should copy the dates and weekdays from the main record, making the stored line consistent with its activity. The alternative is to patch the query to fall back to the main record's fields, but that would change production behaviour just to suit a test fixture.

The new test hosts UcBargainGList in a shown Form and reaches its private dgvList, cbState and txtKeyword through the Client helpers. It sets the keyword to the fixture's goods code, picks state index 1 (启用) and calls BindData, then expects exactly one row. It selects that row and invokes the private SetEnabled with false, and asserts the grid is then empty, meaning the list rebinds after the toggle. Switching to index 2 (停用) and rebinding should bring the line back, with GoodName equal to 特价测试药. That checks the line moved state rather than being deleted. The combo index mapping still needs a look to confirm 1 and 2 really mean 启用 and 停用.